The chest decor editor still uses the old names for the attachments tab and for the non-full colour mode. It no longer matches the renamed enums and will not build. Picking the non-full mode should give the multiplicative tint that the colour pipeline now applies.

Today the tab handler compares the selected index against ChestDecorTab.Attachments to decide whether to refresh AttachPage. Otherwise it refreshes PositionPage or ColorsPage. ColorsPage.ModeClicked maps the non-full choice to ColorMode.Fill. The colour enums are being consolidated elsewhere. The zone colouring code now falls back to ColorMode.Tint rather than Keep, and its final path multiplies the source by the picked colour. So Fill is probably gone and Tint is the single non-full mode. The attach tab member is now Attach. I am updating the references rather than adding aliases, because stale aliases would keep two names for the same thing.

The dispatch itself does not change: attach refreshes the list, position refreshes its page, and everything else refreshes colours. The nearby comment still says "Attachments", so I should reword it. Other files that reference Fill, Keep or Attachments still need a look. A test should check that the non-full click sets _pendingMode to Tint. It should also check that selecting the attach tab triggers AttachPage.RefreshList.